Several message-type enum members have been renamed to one consistent naming scheme across the shared libraries. The portal code still refers to the old names, so it no longer builds. Update every reference to the renamed members so the solution compiles again without changing which errors get reported.

In this file, token validation reports failures through clsMessage with GalneRen.Generic.Enums.MessageType.ERROR. That covers the "BAD TOKEN" message when the token is empty and the general error branch that sets blnNoErrors to false. The Generic enum now uses Error, as the other portal files also switch ERROR to Error and Info to Information, so these references no longer resolve. I am keeping the fix to a straight rename at each call site. Adding aliases or old-name members to the enum would only keep the inconsistency alive. The control flow, message titles and locations stay exactly the same.

The same rename runs through other projects. BRASAVEL's BLLError and Danger become Error, and RecordStatus.Error and Failure become Failed. I still need to check the files not yet touched for leftover old names, including any comparisons that filter on MessageType. A build is the main check. A small test could also confirm that an empty token still yields one error-typed message and a false result.